The value converters that keep paired left/right Item bindings in sync hand back the wrong object. When a value changes on one side, the other side receives the changed side's own ItemValue instead of its own ItemValue with the same Name, so the two sides end up sharing one instance. A null incoming value causes a crash, and so do binding lists of unequal length. The sync should map to the matching value on the other Item and tolerate these cases.

In ConvertRightToLeft, once the two Items share an Id, the code loops over rightItem.Values looking for the one whose Name matches leftVal.Name. On a match it assigns leftVal, the incoming instance, to rightData. The match it just found is thrown away. The mirror converter does the same with rightVal against leftItem.Values. The result is that the target side gets bound to the source side's object, not its own. I'll assign the matched val in both places and update the summary comment, which currently documents the old "incoming instance itself" behaviour.

Both converters read Name off the incoming value with no null check, so a cleared selection throws. I'll test for null before the Id comparison in one converter and inside the match condition in the other, so a null input leaves the ref argument untouched and returns false. The pairing loop indexes rightBindings by i while bounding only on leftBindings.Count. If pruning leaves the right list shorter, it goes out of range. I'll bound on both counts, so surplus entries on the longer side are simply not paired. Tests should check three things. The converted value is reference-equal to the target Item's own ItemValue with the matching Name. A null input returns false and leaves the ref argument as it was. Lists of unequal length pair up without an exception.